In mouse mode, pressing Enter while the pointer is moving on stop_m does not reliably stop the movement when the press lands while a move tick is running. The key should always reach Form1 and stop the pointer. A user who can only confirm with one key must be able to stop the motion, and the test should prove this for a key pressed mid-tick.

Neither timer1_Tick nor timer_mouse_Tick ends with Application.DoEvents() just before the timer is restarted any more. The removed comment said this kept the UI responsive. But under Mono, DoEvents does not hand keys to ProcessCmdKey; only the Application.Run loop does. So a key that arrives while a tick is busy is probably pumped by DoEvents and lost. Enter pressed during a timer_mouse_Tick then would never clear doleva_mouse, and the pointer would keep moving. The fix was to drop those DoEvents calls and leave pending keys to the real message loop. The arrow-key test already shows this for timer1_Tick, using the shared Beh.KlavesaPredTikem helper.

In the mouse test I send XK_Return on the X keyboard and wait 200 ms so it is queued while the UI thread is busy. Then I invoke timer_mouse_Tick once, and run the message loop until doleva_mouse is false. The test activates the window first, because X sends key events to the focused window. It also puts the cursor inside the form so the leftward movement has room. This send-wait-tick sequence is needed by both the mouse test and the arrow-key test, so it belongs in a shared Beh helper. The arrow-key test already uses the helper and no longer has its custom thread.